The enum-metadata test only checks underlying-type helpers. Nothing pins down how enum metadata describes itself as text, or what a compatibility report does when the same missing type is reported twice. Both are visible to users and could change without anyone noticing, so they need test coverage.

The existing test covers EnumUnderlyingType.DoesValueFit and the exception from GetSize on an out-of-range value. It says nothing about EnumMetadata.ToString or MetadataCompatibilityReport. I want to add assertions to that same test. I'll build an EnumMetadata with IsFlags set, UInt64 as the underlying type and DefinedOnly true, then flip DefinedOnly to false. That confirms the property is mutable after initialization and that ToString shows the current value, not the initial one. The expected text is "(UnderlyingType = UInt64, DefinedOnly = false, IsFlags = true)", which fixes both the field order and the lowercase booleans.

For the report, I call ReportNotFound twice with s_enum. I then check that IsCompatible is false and that MissingTypes has length 1, meaning duplicates are collapsed. I still need to check that the current implementation actually deduplicates and formats this way. If it doesn't, the test will expose it.